The gift certificate design list has no way to be built: its adapter lacks a constructor that ties it to the activity, sets the card layout, and sizes each design image. Certificate designs should appear at the same preview icon size used elsewhere, keeping the list consistent and usable.

CertificateImagesAdapter2 already has the fields _activityRef and _certificateImageWidth, and probably _certificateImageHeight too. Nothing here fills them, though, and the base UniversalRecyclerAdapter2 expects a map from view id to layout. The sibling adapters now take that map through their constructors. CertificateGiftsAdapter2 maps Resource.Id.card_wrapper to its list item and keeps the activity in a WeakReference. This adapter should do the same with Resource.Layout.gift_certificate_image_list_item. Holding the activity weakly keeps the adapter from keeping a finished activity alive.

For sizing I read LpBackend.Instance.PlatformConfiguration.GetPreviewIconSize() once, in the constructor, and keep its full width and height. The grid adapters halve both values for a two-column layout. This list shows one design per row, so I don't halve them. Reading the size once avoids asking the platform configuration again on every bind. A test should build the adapter and check that the stored width and height equal the preview icon size, that the single view type inflates the image list item, and that the activity can be read back from the weak reference.